The 3D view test helpers have grown awkward. The zoom tests, one driven by a toolbar drag and one by the mouse wheel, each define the same inline lambda to measure how wide the ground appears. It is tied to a hard-coded row and scans that row twice per reading. The grid surface builder also takes a triangles flag that Hill and Slope both set to true. I want one shared way to measure the ground's width on the middle row, and a simpler grid builder that always includes its triangles.

Right now each zoom test builds its own measure function as Span(view.Frame, 300).Item2 minus Span(view.Frame, 300).Item1. That calls Span twice, scanning the same row of the same frame two times, and the magic 300 is repeated in both tests. Span already returns the first and last ground columns along a row, so a small static helper can call it once on the middle row and subtract. I will base the row on Height / 2 rather than the literal 300, so the helper stays correct if the frame size changes. That is probably the same row today, but I need to confirm Height. The tests then call this helper directly at every step and drop their local Func.

Grid(elevation, triangles) adds face lines only when triangles is true, through the "&& triangles" in the outer loop condition. Hill and Slope both pass true. A flag with one value in use is noise, so I will remove the parameter, make the face loop run unconditionally, and update the doc comment. Before I do, I need to check the rest of the test project for any call to Grid that passes false, for example a test of a vertex-only surface. Such a caller would break, or would need its own way to build a surface without faces.

The assertions keep their meaning. The first zoom step must make the ground more than 20 pixels wider, and the reverse step must make it more than 20 pixels narrower than the stored width. If the middle row has no ground pixels, xs.First() will throw, as it does today, and that failure is clear enough for a test helper. To check the work, both zoom tests should pass unchanged through the shared helper, and Hill and Slope should still produce the same vertices and faces as before.